When a shared layout isn't in the session cache, the editor builds a placeholder resource that shows a formatted-id title but doesn't record the id. Anything downstream that reads the placeholder's id loses track of which layout was chosen. The placeholder should keep the real id.

The setter works in three steps. A null or zero value becomes a default resource with the generic SharedLayoutEditor_DefaultTitle. Otherwise it tries DataReader.GetCachedItem<Resource> with the id. On a cache miss it falls back to a DefaultResource whose title is the id formatted through ResourceDisplayNameFormatter. That fallback gets only the object type, resource type and title, so it probably carries a default id rather than the actual value. The editor then calls UpdateControl with a resource that looks right but doesn't say which layout it is.

The fix is to pass (int)value as a further argument to DefaultResource in the cache-miss branch. That probably relies on an existing constructor overload that accepts an id, which I still need to confirm. I'm leaving the null/zero branch alone, since it really has no id. A test should set an id that's missing from the cache and check that the resulting resource reports that id and the formatted title.